Opening the info dialog for a building that is not built yet breaks. The starting village's stadium, which is only ruins at level -1, is the clear case: the dialog cannot show it. The dialog should open normally and show the building's ruined illustration, so players can inspect unbuilt buildings.

The illustration's Setup looks up the building's visual by type and sets BuildingIllustration.overrideSprite from buildingVisual.sprites[levelToIllustrate]. The starting stadium has Level -1, so that index is negative and the lookup fails. The dialog never shows the building. Each visual already has a destroyedSprite, which is the right picture for a building that does not exist yet. So I pick destroyedSprite whenever levelToIllustrate is below zero and keep the normal array lookup otherwise. I prefer this to clamping the index to 0, which would show a finished level-0 building instead of ruins. It is also better than special-casing the stadium in the info content, because any building at a negative level benefits. Levels past the end of the array are a separate question, and I am not changing that here.

The test starts the village and asserts that the stadium's level is -1, so it breaks if the setup data stops providing that case. It then spawns the BuildingInfoContent from DialogTester and sets it up in a popup dialog. Finally it checks that the dialog is shown and that the sprite name is "Stadium ruins". That needs the EasyPooling and FootballImperivm usings.